Nothing checks that a puzzle board left with no possible move gets fixed before the player has to act. If that breaks, a player could face a board they cannot play. A test should start a quest battle, force the board into a dead state, and confirm that when the player's turn begins the board is reshuffled into one that has a move but no line already formed.

The board tests can already start a quest battle through BattleTests.StartQuestBattle and step the game with GameRun.RunUntil. I want the board to be dead no matter which gems were dealt, so I first wait until PZGameBoard has an instance and every grid cell holds a block. Then I recolour each cell with ChangeGemType using diagonal stripes of four colours, indexed by (gridColumn + 2 * gridRow) % 4. In each row, side-by-side neighbours differ. Each row is shifted by two against the one above, so no swap should line up three of a kind. A random or hand-picked layout would be less reliable. I assert AreThereAnyPotentialMatches is false before going on, so a bad pattern fails loudly instead of passing by accident.

The reshuffle is probably a short puzzle state, so checking only at the end could miss it. Inside the RunUntil predicate I OR into a flag whenever GetPuzzleState reports Reshuffling. I stop once the game state is P1Turn and the puzzle state is back to Play. I still need to confirm that the reshuffle happens before that point and not later. The test then pins down three things: the reshuffle happened, the new board has a potential match, and AreThereAnyMatches is false, so the reshuffle does not hand the player a line that is already formed.